The first parameter of CreateBuild is named intIndex, but it is a string that is written straight into the index attribute of the generated SUBCOLUMN element. The name suggests an integer and misleads callers and readers. The parameter should be named to match its real type, with the output left unchanged.

CreateBuild takes ten string arguments and formats them into a single self-closing SUBCOLUMN element. The first parameter is called intIndex, but it is declared as string and passed unchanged as format slot {3}, which becomes the index attribute. The other string parameters use a str prefix, except src and delDisplay, so intIndex is the one that wrongly suggests an integer. I could change the type to int. That would break every caller that passes a string, and the value is only ever formatted as text anyway. Renaming it to strIndex fixes the misleading name and changes no behaviour.

The rename touches the signature and the single place it is used in the format arguments. Positional callers are unaffected. Any caller that uses the named argument intIndex: would stop compiling, so I still need to search for that. A test should confirm that the generated string is identical before and after. That includes the index attribute, the double quotes in strFilePath being replaced with single quotes, delDisplay always being "none", and the delDisplay argument going into qDisplay.